The economy flows the player actually sees are not pinned end to end. The retention gift test waits out the timer before touching the Gift button, so nothing checks that tapping it early gives nothing, or what countdown follows a claim. The "+50" currency bonus on the result screen has no screen-level test at all. I want tests that drive these flows through the UI and check screens, log output and saved state.

Today the retention gift test starts with 590 seconds already waited, sees 00:00:05 and then 00:00:03, waits out the timer, and only then opens Customization and taps Gift. It confirms "New train unlocked!", the RetentionBonusWindow, train "5" active and one claim counted. It never taps Gift while time remains, and never looks at the next countdown. I'll reorder the script: open Customization and tap Gift with about two seconds left, and assert no RetentionBonusWindow appears. Then wait 5, tap Gift again, and expect the window, the unlock text and the next countdown at 00:29:59. The train and claim-count assertions stay, and the count must still be exactly 1, so the early tap can't sneak in a second claim.

For the currency bonus I'll add a new scenario. Start a run and let it end with wait 19 and wait 7, as other tests do. On the result screen it should show the coin with 20 and a [+50] button. Tapping +50 and waiting 3 should log "[Ads] Ad complete: Currency". The screen should then show Best 20 with 70, and IEconomyModel.SoftCurrency should be 70. That proves the payout comes from the ad path and is saved in the model. These flows also have model-level tests in the economy test file, which is being trimmed alongside. Whether the UI tests fully replace what those covered, like the doubling rule and the games-played threshold, still needs a look before I drop them.